The min and max measure-end-time lookups for the TORRELIX test records give the wrong offset on machines whose local UTC offset is not a whole number of hours. In a +05:30 zone, for example, the timestamps come back tagged +05:00, so they are off by 30 minutes. Both lookups should carry the machine's real local offset, including any minutes, so that the trimming boundaries are correct in every time zone.

GetMinMeasureEndTime and GetMaxMeasureEndTime each build localTimeOffset by subtracting DateTime.UtcNow from DateTime.Now, taking only the Hours component, and passing it into a TimeSpan with zero minutes. An existing comment already admits that +05:30 becomes +05:00. Zones such as +05:45 and +09:30 have the same problem. There is a second flaw: the two clock reads happen at slightly different instants, so the difference may not come out exactly to the offset. That is probably harmless only because the minutes are thrown away. The fix is to read DateTimeOffset.Now.Offset, which returns the full local offset from a single call. Keeping the subtraction and adding the Minutes component would still have the two-read race, so I don't choose it.

I'll make the same change in both methods and drop the comment, since it no longer describes the behaviour. Negative offsets such as -03:30 are also handled correctly now. A test should run under a half-hour time zone and check that both methods return values whose Offset equals the local offset with its minutes kept. Both methods apply the current offset to every value, so results that fall across a daylight-saving change still use today's offset. That behaviour stays as it is.